In the Mevo connector's wake loop, the local variable that holds the detection mode we want is named `wanted2`. The name says nothing, and the "2" hints at a first copy that does not exist. It should get a descriptive name, so the mode-switch and tee-change logic is easier to follow and maintain. Behaviour must stay exactly the same.

Inside the loop, `DesiredMode()` is stored in `wanted2`. That value is compared with the current `mode`, together with `teeDue` and `client.Ready`, to decide whether to send a setup. It also picks between the "Switching the Mevo to" and "Keeping the Mevo in" log messages, is passed to `MevoDetectionMode.Name`, and is finally assigned to `mode`. The name gives no hint of what it holds. The suffix suggests a numbered twin, which makes a reader hunt for a `wanted` or `wanted1` nearby. I'll rename it to `wantedMode`, which matches `mode` and reads naturally in `wantedMode != mode`.

This is a pure rename of a local, so every use within this block has to change together. That means the condition, the comparison and the two names in the log lines, and the assignment. Before settling on `wantedMode`, I still need to check the rest of the method for an existing variable with that name, since a clash would shadow or fail to compile. The conditions, the settle-time check on `teeDue`, the inch conversion and the log text all stay as they are. No new test is needed. The existing tests for mode switching and the tee settle delay should pass unchanged, and a build confirms no stray reference to the old name is left.